Ships carry a plain integer ID that the ship list draws and checks for uniqueness on its own, while the rest of the simulation is moving to a shared object ID. Ships should use that same ID type, be findable by it, and get unique IDs the same way as other sim objects, still deterministic across peers. Sight queries also need to respect nebulas: something hidden in a nebula region should be seen only by ships inside that region. Callers also need a way to ask about a team's sight without building that team's sight circles as a side effect.

Today the ship collection keeps `_shipsById` keyed by `int`, and `GetShipByID` takes an `int`. When a ship is added, a loop keeps drawing `Sim.Rand.Int32()` until the ID is non-zero and not already in the dictionary. That makes ship IDs a private scheme of this class. Other sim objects are moving to `ObjectID`, and a ship ID drawn here is not guaranteed unique against them. Code elsewhere already reaches for ships by `ObjectID`. The tactics module resolves the fleet leader from an `ObjectID`, and I want it to go through `Sim.Ships.GetShipByID` and fall back to its own ship when the leader is not in the sim.

So I re-key `_shipsById` by `ObjectID`, change `GetShipByID` to take one, and add an indexer `this[ObjectID]`. The indexer asks the sim for the object and casts it with `as Ship`, so an ID that belongs to some non-ship object gives null, as the missing case does. I drop the drawing loop from the add path, because the ID becomes unique when the object joins the sim. That still uses the sim's random source, so the rule that every peer adds ships in the same order stays, and I keep it in the comment. I still need to confirm that the join really happens before `_shipsById` is filled. Otherwise the dictionary would be keyed by a default ID. The integrity hash of sight circles writes `0` for a circle with no ship; with the new type that becomes `default`. It has to stay a fixed value on all peers.

For nebulas, the existing `TeamSightCirclesContains` and `TeamSightCirclesIntersectWith` loop over the team's circles and return true on the first one that is infinite or that hits the point or shape. I add overloads that take an optional hidden region, and a circle counts only if its ship sees into that region. A null region means no hiding. A null ship means a circle from the mode rather than a ship, and that keeps seeing everything. Otherwise the ship's `DetWorldCenter` must fall in the same nebula region, looked up through `Sim.Nebulas.GetHiddenToSight`. I apply this check to infinite-radius circles as well, since a ship's unlimited sight should still not reach into a nebula from outside. The old signatures forward with `true` and `null`, so existing callers behave as before.

The other need is not creating sight data by accident. `GetSightCirclesForTeam(team)` appears to build the circles for a team on first request. For per-frame checks on the local player's team, such as a minimap, I only want an answer if the circles already exist. The new overload checks `_sightCirclesByTeam` under its lock and returns null when the team is absent. The callers then answer false. There is a gap between that check and the real fetch, but if another thread creates the entry in between, the result is just circles that now exist, which is fine. I also add a `LocalPlayerSightCirclesIntersectWith` overload carrying both options, since that is where such callers will sit.

Beyond this class, the other callers of `GetShipByID`, and anything that stored `UniqueID` as an `int`, probably need updating to `ObjectID`. Saves and network messages that write ship IDs need a look too.

Tests should pin down several things. Lookup by `ObjectID` through both `GetShipByID` and the indexer returns the ship, and a non-ship ID returns null. Adding ships in the same order on two sims gives the same IDs and the same integrity hash. A point in a hidden region is seen only by a ship inside that region. A mode circle still sees that point. Querying a team with `createIfDoesntExist` false returns false and leaves no entry in `_sightCirclesByTeam`.